Registering a VM with New-VM -VMFilePath resolves a datastore path like "[nfsq] q/q.vmx" without regard to which datacenter the target host is in. When two datacenters each have a datastore with the same name, the path can land on the wrong one. The wrong one can also be refused as already registered. The file should be looked up on the datastore that the target VMHost sees, so the VM registered matches what that file holds.

The existing test shows that the .vmx path of an inventory VM is refused with "is already registered". That check, and the lookup of the file behind a bracketed datastore path, probably match on the datastore name and the path alone. But datastore names are only unique within a datacenter. Say host2 has an NFS datastore nfsq in one datacenter and hb has a different nfsq, backed by another export, in DCB. Then "[nfsq] q/q.vmx" means two different files. Today a request to register it on hb probably matches the registered q on host2. It is then either refused or fed host2's config, which has the default memory, not 512.

The fix I want resolves the datastore name through the datacenter of the -VMHost given, or through the host's own datastores. Both the already-registered check and the read of the file's contents should use that resolved datastore, not a global name match. The registered-check code and the file store keyed by path need a look, to confirm they key on the datastore identity.

The test builds DCB with host hb and gives each host its own nfsq. It creates q on both, with 512 MB on hb, and unregisters hb's copy. It then asserts that registering the path on hb gives exactly "hb:512", and cleans up afterwards.